RemoveLastLayer on a NeighbourAware tile does not remove the last layer. It always removes the layer at index 1 and destroys that layer's mesh object. On tiles with three or more layers, this deletes a middle layer and leaves the top one. The last layer is what should go.

Right now RemoveLastLayer hard-codes index 1. It removes that entry from tileTypes, updateMeshes and indices, destroys the GameObject of updateMeshes[1], and then calls RecalculateInclNeighbours. With exactly two layers, index 1 is the last one, so the bug stays hidden. With three or more, it takes out an intermediate layer and leaves the topmost in place, which contradicts the method name. The comment repeats the same index-1 assumption. The fix is to compute the last index from tileTypes.Length minus one and use it for all three arrays and for the mesh lookup. I'm assuming the three arrays stay parallel, with equal length, which is probably kept true elsewhere in the class.

The "at least two layers" precondition stays as it is. Index 0 is presumably the base layer, and with only one layer the method would remove it, so callers still need to guard against that. I'll update the comment so it describes removing the last layer. A test should build a tile with three layers, call RemoveLastLayer, and check two things: the first two tile types and meshes are left in order, and the third layer's GameObject is destroyed.